Touching a numbered pickup that has already been collected still counts it again. Its mesh is hidden, but its collider stays live until the delayed destroy. Score and pickup counters can therefore rise more than once for a single pickup. Each pickup should count exactly once, and the tests should prove it.

Right now each trigger handler, in PlayerController, return_1 and player02, matches only on the pickup's tag. It sets flagofpick.flagN, bumps the score, disables the MeshRenderer and calls Destroy with a 3 second delay. During that window the collider still fires, so a second contact runs the whole branch again. I could remove or disable the collider at once, but the hidden mesh already marks a collected pickup. So I'll guard each branch on the renderer still being enabled. That keeps the delayed Destroy and needs no new state. The same guard goes on every pickup branch in every handler, including the ones further down that I still need to check.

In the tests, each pickup should be touched twice back to back. The flag must still equal 1, and flagofpick.eatnow must equal n rather than running ahead. In the menu-level test I switch to pickup003 and assert that menu.text.text reads "1" after the double touch, so the displayed count proves the second contact was ignored.